The GoBD notice in GobdWorkItem is built from three bullet texts held in constants named only M1, M2 and M3. Anyone reading the branch logic that picks the notice has to scroll up to find out which message is meant. The constants should get names that say what each notice reports: manual entry or change of UStVA values, bookings that are not locked, and missing information about locking. The wording shown to users must stay exactly the same. This is a readability cleanup only.

GobdWorkItem keeps three bullet strings as private constants, M1, M2 and M3. The status evaluation assigns one of them to text. M1 covers manually entered or changed values, which is the StatusDatenaenderung case. M2 covers bookings of at least one company part that are not locked. M3 covers a company part with no locking information. When unlocked bookings and manual changes occur together, M1 and M2 are joined with a line feed. The code itself is correct. The problem is the opaque names: at each assignment a reader has to look up which message is meant, and the summary comment also talks about "M1 and M2".

I will rename the constants after their meaning, in German to match the message text and the surrounding comments. They become HinweisManuellErfasst, HinweisNichtFestgeschrieben and HinweisFestschreibungUnbekannt. The summary comment should say "the first two" instead of naming M1 and M2. The string values, the "\n" separator and the order of the combined notice stay exactly as they are. I am keeping private consts and not moving the strings into a resource file or an enum-to-text map. Either of those would be a bigger change, and the texts are only used inside this class.

The constants are private, so nothing outside the class can refer to them. Every use is inside the status evaluation method, and I will update each of them: the no-import-data branch with data changes, the manual-change branch, the not-locked branch, the combined branch, the missing-locking branch and its manual fallback. Behavior should not change at all. Any existing test should therefore still pass. If tests exist, they should check that each status combination produces the same text, including the combined text with M1 first, then a line feed, then M2.